Editing a leave cash-out puts the old days back on the wrong balance. The credit goes to the year of the pay month, not the leave year the days were cashed from, and it uses the edited employee and leave type rather than the stored ones. So changing a cash-out of 2031 leave paid in January 2032 inflates the 2032 balance. A rejected edit (over the balance) also leaves that credit in place. Old days should return exactly where they were taken, a failed edit should leave balances unchanged, and the cash-out list query should run on our database.

UpdateEmployeeLeaveEncashment starts by reading NoOfEncashLeave and PayMonth from the stored PRoll_EmployeeLeaveEncashment row. It then adds the old day count back to EmployeesLeavesBalance before re-reading the balance for the new request. The WHERE clause of that credit is built from leaveyear.Year, which is the year of the stored PayMonth. The EmployeeId and LeaveTypeId come from the incoming object. The new days, though, are deducted further down by LeaveYear. A cash-out whose pay month falls in a later calendar year than its leave year therefore credits one year and debits another.

The credit has to mirror the original deduction exactly. So I want the stored row's EmployeeId, LeaveTypeId and LeaveYear, not the PayMonth year and not the edited values. Taking the keys from objEmployeeLeaveEncashment would also be wrong whenever an edit changes the employee or leave type, because the old days came off the old key. I'll widen the select to fetch those three columns and build the credit from them. Before the row loop, the key variables default to the object's own values. If no row matches the id, the credit adds 0 to the new key's balance instead of aiming at the year of DateTime.MinValue. That is harmless, and I'll update the comment to match. The leaveyear variable is still filled from PayMonth but no longer feeds the credit.

The second problem is ordering. The credit is executed and only then does the EmployeeLeaveEntryDAL lookup run and the check throw "Leave cannot be encash more than his balance." On that path the credited days stay on the balance even though nothing was updated. A real transaction would be cleaner. However, this code goes through SmartOfficePayroll_ExecuteNonQuery and the fill helpers, and I'd have to check whether they can share one. A compensating update fits the existing style with less risk. I'll wrap the lookup and check in a try. The catch subtracts oldleaveforcredit from the same employee, leave type and year and then uses a bare rethrow, so callers still see the original exception and message. The reversal only guards the balance check, not the later detail update; that block is what the rejection case needs.

Separately, the listing query chains two inner joins without grouping. Our provider probably requires nested joins to be parenthesized, Access-style. I'll wrap the first join so the select becomes "FROM ( … inner join Employees … ) inner join LeaveTypes". The columns, the join conditions and the RecordStatus=1 filter stay the same.

For a test I'll use the split-year case directly. One employee has a leave type with balances of 10, 10 and 5 in 2030, 2031 and 2032. A cash-out of 3 days of 2031 leave is added with PayMonth January 2032, and I'll assert 2031 reads 7 and 2032 reads 5. Then the same record goes to 4 days through UpdateEmployeeLeaveEncashment. The assertion is that 2031 ends at 6 and 2032 is still 5. Under the current code the 3 days would land on 2032 instead.

A rejected edit deserves a test too. The request should exceed the credited balance, and the assertion is that the balance afterwards equals the balance before. I'd also like a check that the list query returns rows once the parentheses are in place.